When a player presses a button on the main menu to join, every controller ends up filling the same first player panel. Starting a match also leaves the menu believing it is still on its earlier screen. Joining should fill panels in order, and starting should move the menu into game setup.

In the join loop, MainMenu looks up the panel as playerPanels[numPlayers], calls PlayerJoin with the controller name, and removes that controller from currentControllers. Nothing in that branch increments numPlayers. So the index never advances, and each new joiner overwrites the same PlayerPanel. Whatever later reads numPlayers probably undercounts the humans too. The fix is to increment numPlayers right after PlayerJoin and before the RemoveAt. Counting through currentControllers or the panels instead would be wrong, because the list shrinks as controllers join. One thing still needs a look: whether anything guards numPlayers against going past playerPanels.Length when more controllers join than there are panels.

In the begin handler, the code reads the dropdowns, passes botValue, scoreValue and timeValue to SetSceneValues, and calls StartSceneLoad, but it never changes currentMenu. I set currentMenu to Menus.gameSetup just before StartSceneLoad, so that input handling keyed on the menu state stops treating the old screen as active while the scene loads. A test should play from the menu into the match and check three things: the expected scene loads, the chosen settings arrive, and no errors are logged.